Publishing a listing to the Anjuke or 58 portal fails whenever the portal's reply has a "message" that is plain text, or an object without the "mmmm" number. The action throws instead of answering. These replies are normal, so the user should still get a code 100 result.

In both publishing actions the code parses the portal's reply into a JObject and writes ja["message"]["mmmm"].ToString() to the response. If "message" is a string, indexing it by "mmmm" throws. If "message" is an object without "mmmm", the indexer returns null and ToString() throws. Either way the action never reaches the Json(getReturnDataInfo(100, ...)) return. I want a lookup that yields nothing when the path is missing. ja.SelectToken("message.mmmm") returns null when no token matches, and System.Convert.ToString turns null into an empty string, so Response.Write gets nothing. I use the same fix in both places and leave the rest of each action as it is.

A test should stand up a fake portal reached through WebRequest.DefaultWebProxy. It should answer one call with a text message and the other with an empty message object, then check that both Yijian_Add and Yijian_58 return code 100.